Several test classes find bots in the scene the same way. Each scans every AiController, matches the clone name of a prefab such as "Enemy" or "Prisoner", and picks the first match or filters on enabled. The same lookup is copied inline across the mission, prop and hero tests, and BotTests has its own private helper for it. I want one shared way for every test to ask for the bots spawned from a given prefab, so these lookups stay consistent and are easy to read.

Right now the mission tests repeat `UnityEngine.Object.FindObjectsOfType<AiController>()` followed by a name check against "Enemy(Clone)" or "Prisoner(Clone)". Sometimes they take `.First(...)`, and sometimes they count or filter enabled prisoners. HeroTests has its own `FirstEnemy()`, and BotTests has a private `Bots(prefab)` that already does the right thing. PropTests inlines the lookup too. The fix is to move BotTests' helper up into the `EngineTest` base as a protected static method and delete the private copies. I prefer that to copying `FirstEnemy()` into every class, because the array form also covers the counting and filtering cases. Callers that only want one bot can index `[0]`.

There is one behavioural difference to keep in mind. `.First(...)` throws InvalidOperationException when nothing matches, while `[0]` on an empty array throws IndexOutOfRangeException. Both still fail the test, so that is acceptable. The enabled filters move onto the helper's result, so `prisoners()` and the hunt loop keep the same semantics. The hunt loop already calls `.ToArray()` before killing bots, which protects it from the collection changing while it iterates. The helper returns a fresh array on every call, so that is fine. No new test is needed here. The existing mission, hero, prop and bot tests exercising the shared helper are the check, and they should keep passing unchanged.